The deploy command's internal names for its two targets don't match what users type. On the command line the choice is `-t snowflake` or `-t source`, and the comments in the deploy code already speak that way. The code, though, uses longer and inconsistent names, and a related config-generation command uses yet another one. This makes it hard to tell which target a branch handles. I want one naming for the two targets that matches the CLI vocabulary and is used everywhere. What users see and how deployment behaves must stay exactly the same.

Today `CodeDeployCommand` branches on `settings.Target` in many places using `DeployTarget.SourcePlatform` and `DeployTarget.SnowflakeProject`. On the Snowflake side it covers ETL schema alignment, ETL package discovery, the cross-package placeholder warning, identity bindings from the default bindings file, supporting-artifact resolution, the dynamic SQL check, and the parallelism default based on the Snowflake auth method. On the source side it covers requiring source authentication, filtering units to those with a source path, and picking source database, schema, object name and bindable paths. The comments call these `-t snowflake` and `-t source`, but the identifiers don't. `GenerateConfigCommandBase` passes `DeployTarget.Target` to `DatabaseBindingsPreflight.ResolveFile`, a third name whose meaning is unclear. The enum needs one pair of names, and every consumer has to follow.

I'm settling on `DeployTarget.Source` and `DeployTarget.Snowflake`, because those map directly onto the `-t` values. The alternative would be to keep the enum and add aliases or comments, but that leaves three spellings for two ideas. A straight rename is mechanical, and the compiler catches every missed reference. The `DeployTarget.Target` use in the config-generation base becomes `DeployTarget.Snowflake`. That call resolves the Snowflake bindings file, so I need to confirm that `Target` really meant the Snowflake target there before mapping it.

While touching the error paths, I'm changing the detail arguments to `Result.CreateError` and `Result<...>.Failure` from target-typed `new("Path", ...)` to plain tuples such as `("Path", bindingsPath)`. This covers DEP0018 (two sites), DEP0031 and DEP0012. Those helpers probably take their details as string tuples now, so the tuple form is what they expect. The key names Path, Error, Binding and TotalUnits, and their values, must stay identical, because they feed the user-facing messages.

The rename has to keep every condition's sense exactly. `!=` checks stay `!=`: the early return in the identity-bindings helper when the target isn't Snowflake, the genericallyDeployable passthrough when the target isn't Source, and the bindable-path shortcut. The target arguments to `databaseBindingsFileReader.ReadOptionalSection` and `CodeDeploymentValidation.LooksUnedited` must also keep pointing at the Snowflake target, or the wrong bindings section is read. The "defaultdb" drop applies only to Snowflake without requested bindings. The object-type fallback from source type to target type applies only to Source. The final result check that short-circuits for Source stays as it is.

I'm also dropping usings this file no longer needs: `Snowflake.DataMigrator.Extensions`, `Core.Utils`, `Databases.Generic` and `Databases.Sqlserver`. A build will confirm nothing here still relies on them. Other places that reference the old member names, such as settings parsing, the bindings reader, validation helpers and tests, probably need the same rename. I'll let the compiler list them rather than guess.

For tests, existing ones naming the old members need updating. Beyond compiling, a test should pin that `-t snowflake` still triggers ETL alignment, enables `CheckDynamicSql` unless skipped, and reads identity bindings from the default file. It should also pin that `-t source` still requires source authentication and uses source-side database, schema and object name. The DEP0018, DEP0031 and DEP0012 failures should carry the same detail keys and values as before. Config generation should resolve the bindings file for the Snowflake target.